The rule step, the queue step and the trial run use different enum names for the same action, such as SyncAction_NoChange and eNoOp, or SyncAction_Update and eChgAttributes. Each consumer must list every spelling, and the lists drift apart. Each action should have one value under all its names, so that the trial run log shows actions the same way wherever they come from.

Today every SyncActions member except NoAction, which is already an alias of eNone, has its own value. So TrialRun's two Select Case blocks, for DirAction and FileAction, write a single space for SyncAction_NoChange, eSkip and eNoOp, and write "Alter" for SyncAction_Update and eChgAttributes. The sync and counting code does the same, pairing CreateTargetCopy with eCopyToDestNl and XferReplaceOlderFile with eCopyToDestGt. I could keep adding names to these lists, or write a translation function. Instead I make the names aliases in the enum itself: SyncAction_NoChange = eNoOp and SyncAction_Update = eChgAttributes. The extra names in these Cases then add nothing and only suggest that the values are distinct, so I drop them. eSkip stays, because it is a separate value and SkipNoAction is its alias. The Case lists in SyncFiles need the same cleanup.

One edge case is the Case Else branch, which prints ToString without the "SyncAction_" prefix. When a value has several names, the name it prints is probably not guaranteed. I should check what the log shows for aliased values such as eDeleteDest and DeleteObject. Tests should confirm that NoChange, eNoOp and eSkip give " " and that Update and eChgAttributes give "Alter", for both folders and files.